When Android recreates the error screen fragment, for example after a configuration change or after the process is restored, the fragment comes back with no error model. The screen then cannot show its image, title, info text or button text, and it probably crashes. The error fragment should survive system recreation and show the same error content it showed before.

Today ErrorViewFragment only gets its ErrorViewModel through the constructor that takes the model, and the doc comment says so outright: a fragment the system recreates has no model. Android rebuilds fragments through reflection and needs a public parameterless constructor, and it does not pass the original argument again. So the fragment either cannot be created at all, or it comes back with viewModel set to null, and OnCreateView probably fails when it reads the model. The fix needs two things. The fragment needs a public no-argument constructor so the system can instantiate it. It also has to write the model's fields into the saved state in OnSaveInstanceState and rebuild the model in OnCreate when viewModel is null and a saved bundle exists.

I could put the model in an arguments bundle set at creation time. But the existing constructor-based callers would have to change, and the saved-state approach keeps them unchanged. The model fields are simple: an int resource id and three strings, so a Bundle holds them directly. The edge cases are a null viewModel at save time, which I skip, and a missing bundle on a fresh no-arg creation, which leaves the model null. I should check that ErrorViewModel has settable properties and a parameterless constructor. A test should recreate the fragment and check that all four values come back.